The room layout picker can't filter or identify layouts from the 2D room manager. A layout asset doesn't say what kind of room it belongs to, has no id that matches how layouts are looked up, and doesn't say whether it can be created at all. Because of this, the picker can't offer only the usable layouts for a room type.

The layout asset currently exposes DisplayName and Thumbnail, plus the _allowCreate2D and _allowCreate3D flags. The picker now reads from RoomManager2D.Instance.Layouts. It matches a layout by l.Id == selected, and it filters through IsRoomTypeLayout, which per its comment keeps only active layouts of the requested room type. To serve the picker, the asset needs an id, a room type and an active check. The lookup has to agree with RoomManager2D.GetLayout, so I'm tying Id to the asset name rather than adding a separate id field that could drift. Room type becomes a serialized fbs.room.RoomType field. IsActive is derived from the two create flags, so a layout counts as active if it can be created in either editor mode.

The serialized type field starts at the enum's default value for existing assets. Those assets probably need to be set by hand, or they'll all be filtered into whichever type has that default. A test should check three things: Id equals the asset name; IsActive is false only when both create flags are off; and the picker's filtered list contains only layouts of the requested type.